The navigation bar's home button currently does more than it should. When a screen asks for a modal, the button both tells that screen and keeps its own notion of an exit confirmation being visible, along with confirm and decline handlers. The button should only report the press and let the requesting screen decide what happens. The unused fade alpha and colour accessors should go too.

Today, when `_requireModal` is set, a home press plays the button SFX, sets `PopUpVisible` to true and raises `PopUpShown`. `OnExitConfirmClicked` plays the confirm sound and calls `GoHome`. `OnExitDeclineClicked` clears the flag. `GoHome` clears the flag too, resets `_requireModal`, calls `SceneStateManager.ResetState` and loads "Island". So the controller is tracking a dialog that the screens handling `PopUpShown` would probably show themselves. That puts the "is a pop-up up?" state in two places, and they can drift apart. I want `NavUIController` to be a plain signal source. With a modal required, it plays the button sound, raises `PopUpShown` and does nothing else. Without one, it goes straight to `GoHome`. I am removing `PopUpVisible` and both click handlers rather than keeping them in sync, because keeping them in sync would keep the split ownership. The class summary needs rewording to match.

The catch is that the confirm path was the only public way to reach `GoHome` while a modal was required. Every caller of `OnExitConfirmClicked`, `OnExitDeclineClicked` and `PopUpVisible` needs a look. That includes button bindings set in scenes or prefabs, which the compiler won't flag. Those screens need their own way to leave, and it should still reset scene state. At the same time I am dropping `SceneFade.Alpha` and `FadeColor`; their readers need checking too. A test should confirm two things. With a modal required, a home press fires `PopUpShown` once and loads no level. Without one, it resets state and loads "Island".